The yaw-rotation helper in Util is hard to follow because its working variables have meaningless names like valHelp and valHelp2. Readers have to reverse-engineer which value is the angle difference and which is the per-frame step. The variables should get descriptive names, with rotation behaviour left exactly as it is, so the turning logic can be reviewed and maintained safely.

Right now the method reads target.eulerAngles.y and subtracts wannabeAngle into valHelp. That value decides the turn direction: rotateLeft becomes false when the difference lies strictly between -360 and -180, or between 0 and 180 inclusive. The method then takes its absolute value and compares it with valHelp2. valHelp2 is deltaAngle times Time.deltaTime, and it is clamped so the yaw stops on the target rather than overshooting. Both variables carry real meaning, but their names hide it, so I'm renaming valHelp to angleDiff and valHelp2 to step. I'm not restructuring, for example with Mathf.DeltaAngle or Mathf.MoveTowardsAngle. That could change the boundary behaviour at exactly 180 or at ±360 and would be a behavioural change, not a readability one.

The comparisons, the sign flip, the clamp and the 0..360 wrap stay untouched. In FXShader I'm also swapping the literal 3.14159274f for Mathf.PI, which should be the same float value. A test should pin down direction choice for cases like current 350 and wanted 10, clamping when the remaining difference is smaller than the step, and the wrap past 360.